Several test classes each keep their own private copy of the same setup steps. One copy reaches the home screen with the permissions notice already accepted. Another registers and logs in a fresh portal account, and a third logs out. The copies have already drifted: one login returns the account name and the other returns nothing. These steps should live in one shared place next to the app-start helpers, so every test uses the same version and a fix only has to be made once.

Right now at least two test classes each define a private Home that calls App.Start, sets the "permission" preference to "1", opens LaunchScreenController and asserts a HomeViewController. One class also has a LogIn that returns ProfileShelfManager.Instance.My.AccountName plus a LogOut. The other has a void LogIn that does the same steps. The duplication is the whole problem. The obvious fix would be a shared base class for the tests. But this file already serves as the common entry point, with Start, Open and the activity start over AndroidHost, and the tests already call App.Start and App.Open. So I'll add static Home, LogIn and LogOut here. The callers switch to App.Home() and App.LogIn(), and the private copies go away.

For the unified LogIn I'll keep the version that returns the account name. Callers that don't need it can ignore the value. The moved bodies call Start and Open directly, so this file needs usings for System (Guid, Uri), Xunit, the controllers namespace, the Foundation namespace for the shelf managers, and the US alias. LogOut doesn't call Start on purpose, because it assumes a session is already running. Each LogIn makes a mail address with a random eight-character local part so repeated runs don't clash in the portal store. Behaviour should not change, so the existing tests themselves are the check: the home-channel, audio, article, comment, search and scan tests should all still pass through the shared helpers. I'll still need to confirm that no other test class keeps its own copy.